Running the test suite changes the developer's real GeodesiX configuration. Tests that touch the ServiceURL, Key, Language or Region values under HKCU\Software\GeodesiX, or GeodesiX's saved application settings, leave those values altered afterwards. A test run should leave the user's registry values and saved settings exactly as they were before it started, whether each value existed or not.

Today the test module only defines the Host helpers. Nothing records the user's GeodesiX registry values or the My.MySettings values before tests write to them, so whatever the last test set stays behind. I want a capture before the first such test and a restore after the last. An xUnit collection fixture fits, because its constructor runs once before the collection's first test and Dispose runs once after its last. That is better than per-test save and restore, which would duplicate code across every class that touches these values. So I define a "ServiceURL" collection whose fixture captures the four registry names from HKEY_CURRENT_USER\Software\GeodesiX and every setting property's current value.

The edge case is a value that was absent at the start. Registry.GetValue returns Nothing for it, and on restore that must become a DeleteValue with throwOnMissingValue set to False, not an empty write. CreateSubKey covers a key that was never there. After putting back each saved setting I call Save so the restored values are written out. Test classes that change these values still need the Collection("ServiceURL") attribute, which also keeps them from running in parallel with each other. A test should check that a pre-existing value comes back unchanged and that a value which was missing is missing again afterwards.